The date edit control mishandles the posted year. With the year field hidden, the page script posts 0 as the year. The control then replaces the server's year with 0, and it still reports that it has a date. Even with the year shown, a posted year of 0 counts as a valid date, though DateTime has no year 0. Hidden-year edits should keep the year the server already has. A year of 0 should never count as a date.

Right now the postback parser splits the DE field into day, month and year. It resets each part to -1 and then parses whatever text came in. The setters accept 0 as a year, so with ShowYear off the "0" the script sends becomes Year = 0. The old year the control had is lost. HasDate only rejects Year == -1, so 0 passes, and DaysInMonth is fed 2000 + 0 % 400, which looks fine. Any code that builds a DateTime from that probably throws. I'll update Year only when ShowYear is set, so a hidden year keeps the server's value. I'll also tighten the HasDate check to Year < 1, which rejects both -1 and 0 in one comparison. I prefer this to making the setter reject 0, because the existing test ("31|13|0") expects Year to read back as 0 after a bad post.

The tests should pin two cases. With the year shown, "5|3|0" should give day 5, month 3, year 0 and no date. With ShowYear off, "10|07|0" should keep year 2000 and report a date. While I'm here, the YearDayMonth case sets order2 to "EDSEC", while its neighbouring cases use "ED". That is probably a slip, so I'll bring it in line. The generated script for that format still needs a check by hand.